When a VTT is built from its band string, each valid band's step is converted with the price code and denominator twice: once to check that it is positive and again to store it. The long combined condition is also hard to read. Each step should be converted only once, and the accepted bands and the error trace for bad bands should stay exactly as they are.

Today the loop in VTT's constructor splits each band on "=". It parses price and step as invariant-culture doubles. Inside the same If it calls PriceConversion.ConvertPrice on the step and checks that the result is greater than zero. Then, in the body, it calls ConvertPrice on the step again to store it in loBands under the converted price. Any band that fails falls to the ElseIf, which traces "VTT::New Invalid band" unless the band is blank. I plan to split this in two. First, when both numbers parse, I convert the step once into a local integer that starts at zero. Second, I branch on that value being positive. I am not folding the conversion into a helper because a local variable is enough.

The edge cases keep working. A part that fails to parse, a wrong part count, or a step that converts to zero or less all leave the local at zero or less, so the band still reaches the same ElseIf and blank bands stay silent. Storing into an Integer assumes ConvertPrice returns an integral type, which is probably true but still needs a look. A test should check a mixed string: valid bands map as before, and zero-step or malformed bands are traced and skipped.